When a player leaves a scene, the zone manager is given a different instance key than the one used when the player entered. Enter uses the scene's Id and leave uses its InstanceId, so the leave request names the wrong zone. Leaving should target the same zone that entering used.

The enter path calls playerEnterRequest with self.Id as the instance key. The leave path calls playerLeaveRequest with self.InstanceId. A comment even spells out the mismatch. The zone is keyed by self.Id, so the InstanceId on leave probably matches no zone, or the wrong one. The player's leave then never reaches the right zone. I will switch the leave call to self.Id and replace the comment with one saying both requests use Id. Changing the enter side to InstanceId is not an option, because the zone is created under Id.

I keep the ToString().Trim() form and the keepObject argument as they are. The zone manager's own lookup still needs a look to confirm it keys on the same string. A test should enter and then leave a player, and check that the same key reaches both calls and that the player leaves the zone. It should cover keepObject true and false.